The daily sign-in window's continuous-sign-in milestone prizes have no test coverage. When a player has signed in enough days and taps a milestone, they should get the reward once: gold, a recruited staff member or a new order, each confirmed by the reward popup. Tapping an already-claimed milestone or one not yet reached should do nothing. These prizes touch gold, recruitment and orders, and a double payout or a wrong claim flag corrupts the save. So I want a test that pins this down, with the hall test scene able to support the rewards that need recruitment and orders.

The hall test harness builds a minimal scene. It adds `HallRoomSprite` to "HallRoom" with no sprite data, and it registers a set of windows on `HallRoomBuilder` plus whatever the caller adds through `windows`. `HallRoomService` is added with only `_PlayerInfoService` set and is left disabled. That is enough for the existing sign-in tests, which check the sign-in button text, the reward text and the roll items. It is probably not enough for milestone prizes. The staff prize goes through recruitment, and the order prize goes through the order system.

A recruitment prize probably resolves a staff portrait and specialty icons through `HallRoomSprite`. With empty `staffSprites` and `specialtySprites` that lookup would probably throw. So I give the singleton arrays of 4 and 144 entries through `Scene.Set`, probably sized to cover the indices the recruitment code can reach. `HallRoomService` probably needs its `_recruitmentDataAsset` pointed at the same `RecuitmentDataAssetNew` that `DataManager` holds. Otherwise recruiting writes into a different list than the one the test reads. Both fields look private or serialized-only, which is why I use `Scene.Set` rather than plain assignment. The order prize probably needs an `OrderWindow` on the builder, so I register one at "HallRoom/Windows/Order" next to the tips windows. All of this lives in the shared `Hall` helper, so every hall test gets a scene where these systems can run.

The test seeds a player with seven sign-in days on every counter and a full week of results. It marks milestone 1 as already claimed and starts with 10 gold and 4 stamina. The fixed starting values make the gold change exact. After opening the window, it clicks milestone 0 and expects gold to reach 510. The popup should be visible with title "金币" and count "+500", and closing it should hide it. Milestone 2 should add exactly one person to `AlreadyRecruitedPersonIDs`. Milestone 4 should leave two entries in `OrdersIDs` and put "订单" in the popup title. I grab the recruit and order lists once, up front, as live references. That only works if the reward code changes those same lists in place, which the wiring above is meant to ensure.

The edge cases are where bugs would hide. Milestones 0 and 1 are clicked, 0 already paid and 1 pre-claimed, and so are 5 and 6, which should not pay out in this state. None of these clicks may change gold or stamina, which stay at 510 and 4. None may reopen the popup. Milestone 3 is never clicked, so it must stay unclaimed. That shows claiming one milestone does not flip the flags of its neighbours.

The final assertion compares the whole `ContineSignInIsGetReward` array to true, true, true, false, true, false, false. This pins the claim state in one place, rather than inferring it from side effects. It also catches a reward that pays without recording the claim, or records it on the wrong index.

I keep the checks at the level a player sees: currency, recruits, orders, popup text and visibility. I avoid reaching into how each reward is granted, so the test survives refactoring of the reward code. I use `EngineLoop.Click` on the real buttons so the wiring from `awardItem[i].btn_Click` is covered too, not just the handler method.